The VB parser's modifier-validation and keyword-recovery code uses terse local names. The loop variable over a declaration's modifiers is `nd`, and the cached set of non-terminals used when skipping to the next keyword is `nts`. Neither name says what it holds, so the long per-declaration switch that decides which modifiers are allowed is harder to read and review than it should be. Related language-service files are getting the same clean-up. The wanted result is descriptive names throughout these two spots, with parsing, error reporting and recovery behaving exactly as they do now.

The first spot looks up the most recent "decl" match on the AST node builder. If that match has a node, the code walks each child of the modifiers match. For each child it switches on the declaration's node ID, meaning class, delegate, enumeration, interface, structure, constructor, event, field, the interface member kinds, method, operator and property. Inside each case it switches again on the modifier's Value, and an allowed value hits `continue`. Anything that falls out of the switch is treated as invalid. If the node has both StartOffset and EndOffset, the code reports a VBParseErrorModifierInvalid error, using the keyword text from VBHelper.GetKeywordForModifier and whether the declaration is a TypeDeclaration. The loop variable is `nd`, and it appears in every inner switch and in the error report. That is a lot of places for a two-letter name a reader has to decode.

The second spot caches `GetNonTerminals(state, keywords)` into `nts` before advancing through tokens. Once it reaches a candidate, it tries each non-terminal's CanMatch in order and returns true on the first hit, leaving the reader on that token. `nts` is an opaque abbreviation for that array.

I'll rename `nd` to `modifierNode` and `nts` to `nonTerminals`. Those names describe the contents, not the type, and they match the comments already present ("Each modifier is checked…", "Non-terminals are tried…"). I considered pulling the nested switch out into a helper that returns whether a modifier is allowed. That would change structure in a purely cosmetic pass and risk changing the `continue` and fall-through semantics the error report relies on. A rename keeps the control flow byte-for-byte equivalent, so it stays as a rename.

The risk here is an incomplete or colliding rename. Every use of `nd` sits inside the foreach body: all the inner switches, the offset null checks, and the two uses in the ReportError call, once for the value and once as the node argument. All of them must switch to `modifierNode`, or the build fails. I also need to confirm that no other local called `modifierNode` or `nonTerminals` is already in scope in those methods. The surrounding code has `modifiersMatch` and `declMatch`, which are distinct names. For `nonTerminals`, both the `Length` bound and the indexed `CanMatch` call need updating.

Elsewhere the same naming pass goes on. A `tmd` pattern variable becomes `typeMemberDeclaration` in the modifier-defaulting code. `parserText2` becomes `closedParserText` in the VB expression patching, with the comment that mentions it updated too. On the C# side, `angleBrackCount` becomes `angleBracketCount` and `text2` becomes `closedText`. Inside this file there are no comments that mention `nd` or `nts`, so only code references change.

No new behaviour needs testing. The existing parser tests should still pass unchanged, especially those that report invalid modifiers on each declaration kind, such as a disallowed modifier on an interface method. The error text and range must stay the same. Recovery tests that skip to the next keyword and resume on the right non-terminal should also still pass.